The on-screen keyboard reads the Windows taskbar's edge, height and auto-hide state, but the values it gets back are unreliable. The query can come back empty, leaving the keyboard placed as if the taskbar were bottom-aligned with zero height. Positioning should match the real taskbar.

GetTaskBarInfo builds a fresh APPBARDATA and passes it by ref to SHAppBarMessage twice. The first call fetches the rectangle and uEdge. The second, on a new struct, fetches the state from the return value. Neither struct ever sets cbSize, so it stays zero. The shell uses cbSize to check the structure, so with zero it can probably reject the call or return nothing. Then uEdge matches no case, and the fallback gives Bottom, height 0 and no auto-hide. The state query is likely affected the same way.

The fix is to set cbSize to Marshal.SizeOf(typeof(APPBARDATA)) right after each new APPBARDATA. The second one needs it too because it is a new struct, not the first one reused. Computing the size with Marshal keeps it right on both 32-bit and 64-bit builds, where a hard-coded number would not. I still need to check that the APPBARDATA declaration's field types and layout match what the shell expects, and that Marshal's namespace is already imported. A test should check that, with a visible taskbar, the edge and a nonzero height are reported rather than the default.